The main QuateRen form does not build. The search index it creates at the start of a search uses search-type names that the search enum no longer defines. Its imports also point at the old QuateRen.Designer namespace and at core namespaces it no longer needs. The form's fields clash with other members of the class. Search dispatch in the other part of the form already uses the new names. This file needs to compile again, and the exam-level and case-study entries it builds must match what that dispatch expects.

When a search starts, the form clears searchContext and builds listSearchEntiy. The first entry uses SearchTypeEnum.ValidateExam with GroupExamIndex -1. Then, for each group whose Questions is not null, it adds an entry typed SearchTypeEnum.GroupName at that group index with Index 0. The dispatcher in the other part of frmMain now switches on Exam, CaseStudy, MultipleChoice, SelectAndPlace and HotArea. The exam-level entry should therefore be Exam, which goes to formExam.Search, and the per-group entry should be CaseStudy. I am keeping the indices unchanged, so only the type tags move.

The designer forms frmExam, frmHotAreaQuestion, frmSelectAndPlaceQuestion and frmExamProperty live in the Designer namespace, so the import becomes Designer. The QuateRen_Core.Entity and QuateRen_Core.Models.Common imports go away, and QuateRen_Core.Models and QuateRen_Core.Utils stay. The static width_A4 declared here is probably also declared in another part of the partial class. I am dropping it here, but widthA4_A3 and page_a4 still read it during field initialisation. I still need to confirm the remaining declaration is static and gets a real value, or the A4 width string comes out as zero. I am also adding a mainFrm Form field, which code elsewhere in the class probably relies on. The file gets a byte-order mark to match its neighbours.

Before building, I need to check that no other code still names ValidateExam, GroupName or the old upper-case values. A test should build the search list for an exam with two groups, one of which has null Questions. It should check that the first entry is Exam with GroupExamIndex -1, and that only the non-null group adds a CaseStudy entry with Index 0.